When several rows are selected in the specification editor and the user deletes, rows that came from the loaded drawing and are neither user-added nor marked deletable must stay. Only the removable rows should go, so a mixed selection cannot silently destroy loaded specification data.

The delete behaviour is driven by SelectedSpecificationViewModel together with the multi-selection list SelectedSpecificationViewModels. A row's removability is shown by IsNew or IsSpecDel. The risk is that DeleteItemCommand, working through a multi-selection, might remove every selected row, or might check only the focused row and let its flags cover the rest. I still need to look at how the command walks the selection. Whatever the cause, the filter has to apply to each row on its own. Checking only the single selected item would miss the mixed case.

The test should pin down that mixed case. I build a project from "1##" and "plan.dwg". I take a loaded child of the first category and assert it is neither new nor deletable. Then I add a category, add an item to it, and focus that new item. I put both rows in the multi-selection and execute delete. The new category should end up empty, and the loaded row should still be among the first category's children.